When native code fails inside classifiedAs() on Domainmodel_Identifier and the other domain model entity wrappers, the .NET caller never sees the error. A set wrapper comes back, and the failure is either lost or surfaces later at an unrelated call. These getters should raise the native error at the call that caused it.

Today classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Identifier_classifiedAs(swigCPtr), wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId, and returns it without checking anything. If the native side records an error through SWIGPendingException, that error stays pending. The next wrapper call that does check will then throw it, or it may never be thrown at all. The setter-style getClassifiedAs and the other accessors probably already follow the usual pattern. This getter just lacks the check that SWIGPendingException.Pending exists for.

I'm adding the standard check after building ret: if an exception is pending, Retrieve() it and throw. I keep the construction of the borrowed wrapper unchanged. The same change is needed in every entity's classifiedAs(), including Person, Address, WorkRequest, GeometricTolerance and others. A test should force a native failure and assert that the exception comes from this call, and that a normal call still returns the set.